In the fight today, sending a soldier only records it in the player's field list and fires the enter event. Nothing actually walks onto the lane. The auto-battle switch can be turned on, but it does nothing. The food upgrade just fills food to the cap, and prop skills brought into a fight cannot be used.

The player's side should really play:
- sent soldiers should appear on the lane for the friendly camp;
- auto battle should send soldiers whenever food allows;
- upgrading food should cost a full store and raise the cap;
- prop skills should fire and be kept for the settlement.

Right now CreateSoldier adds the soldier to m_FieldList and sends the role-enter event, and nothing else. No fighter is ever put on the lane. RoleManager is becoming the owner of the lane, with its role list, waves and end of fight, so the friendly soldier has to be registered there. I'll call RoleManager.Instance.CreateRole with Camp.Friend. The soldier then walks from the left wall like the enemies walk from the right. I'll keep the field list and the event as they are.

For auto battle, RoleManager.Update calls LocalPlayer.Instance.UpdateBehaviorTree each frame. So I'll give it a plain rule: when m_BehaviorTreeEnable is off, do nothing. Otherwise walk BattleUIController.Instance.m_BarrackList, and for every active barrack whose IsCanBornSoldier holds, call AddSolider. Going through the barrack frames, not spawning soldiers directly, keeps the food cost and any cooldown in one place. Inactive barracks must be skipped.

ReadyUpgradeFood currently sets Food to MaxFood, which is a guide shortcut rather than an upgrade. The new version fires only when Food >= MaxFood. It spends MaxFood and raises the cap by START_MAX_FOOD, so below the cap it does nothing; the guide code that leaned on the old fill-up probably needs a look. UsePropSkill plays the skill through SkillManager for Camp.Friend and appends the id to FightData's UseSkillList for the settlement. I'll also update the doc comments.

Tests should cover these cases:
- the upgrade at exactly full food, and below it with no change;
- auto battle skipping inactive barracks and those that can't produce;
- a sent soldier showing up in RoleManager's role list;
- a prop skill id recorded once per use.